The rotary rectangle table in DevicesTestForm repeats the layout positions as bare numbers, apart from the offset settings the form already has. If an offset changes, the rectangles stop lining up with the drawn controls. The table should follow the form's offsets.

The _rects table builds eight RotaryRects through MakeRects. The first row sits at y 0 with x at 0, 126, 253 and 380. The second row sits at y 150 with x at 126, 253, 380 and then 0. Just below the table, Rot2OffsetX is a const set to 126, so the table copies that value by hand. The 253, 380 and 150 probably match Rot3OffsetX, Rot4OffsetX and T2GCOffsetY. I still need to confirm those constants exist and hold exactly those values. If any of them differs, switching to the names would shift a rectangle.

I will swap each literal for its named constant and leave the order alone, including the second row ending with the x 0 entry. A const can be used in a static field initializer before it is declared, because it is a compile-time value, so declaration order is not a problem. A static readonly field would not be safe in that position. A test should check that every rectangle keeps the same coordinates as before.